The Js programming code refers to JsEnum names for tag profile codes, price types, USB command codes, command versions and configuration read/write sub-commands, and none of them exist, so the project does not build. These names need to exist under JsEnum with byte values that match what the device already uses, so that packets and log labels stay correct.

JsEnum today ends after its existing nested classes and has none of the enums the Js code asks for. The byte values already live elsewhere: the profile byte in Declaration.JsProfiliTag, command codes in JsUSBEnum.Command, and read/write config codes in JsUSBEnum.SubCommand. I'm adding nested enums to JsEnum that reuse those exact numbers. I'm not rewriting the callers to use the existing Shared Byte fields, because the callers want enum types. The enums let them label the log by name, and they keep the values at the single points they are documented against. So ECodiceProfilo gets 0, 1 and 3, TipiPrezzo gets 1 to 4, ElencoComandiUsb gets the command codes, and ListaComandiConfigEnum gets READ 85 and WRITE 170.

Audit and Reset are the awkward case. No command builds them and their real codes are unknown. I give them 0 and 1, which clash with no other member, and I say in the comment that this is unknown. That way nobody later takes them for protocol values.

This is one of several related changes. The reply-side CommandType and ResultType, TagType, and the HidConnection renames are made alongside it. A test should check that each enum value equals its source constant. For example, READ and WRITE must equal SubCommand.LeggiConfigurazione and ScriviConfigurazione, and UTENTE must match the operator profile code, which is 3.